The child-collection accessor on the WsZbGetStatement model, which returns its WsZbGetStatementTrans rows, still loads them through the generic Utils.Rd helper, while other models now load their child rows through the DTO layer. Its data access should be brought in line with that, so the rows come back the way DTO-based callers expect.

Right now WsZbGetStatementTransWsZbGetStatementFKs builds an exec string against SysDataSP. That string carries the session's UserEntryID and SessionID, the key column 'EntryID', the single-quoted sqlFilter, the FK name 'WsZbGetStatementFK' and the quoted EntryID. It then hands the string to ErpWeb.Services.MyCode.Utils.Rd, typed as ICollection of WsZbGetStatementTrans. Other models are moving their child accessors to DTO methods. ScheduledReport now uses DTO.ScheduledReportHistory, the model behind QualificationVerificationAttachmentAttachmentTypes uses DTO.QualificationVerificationAttachment, and the net-pay children use DTO.*_X. This accessor is one of the leftovers on the older generic path.

I'll keep the command string exactly as it is. Only the call changes, to DTO.WsZbGetStatementTrans. That keeps the quoting of sqlFilter and EntryID and the session defaults of "0" the same. I need to confirm that DTO.WsZbGetStatementTrans exists, accepts a full exec string rather than a filter fragment, and returns something awaitable that converts to ICollection of WsZbGetStatementTrans. The other DTO callers pass different kinds of arguments, so I can't assume the signature. A test should check that an empty filter and a filter containing a quote both return the same rows as before.